The `PlayZone` partial class files, and several UI logic classes alongside them, begin with long `using` lists. Many point at namespaces the code does not need, some duplicated, and some that probably no longer resolve in this project. The clutter makes the build fragile, risks ambiguous type names, and hides which dependencies the files really have. Each file should import only what it uses, compile cleanly, and behave exactly as before.

This file currently imports a large set of namespaces: `ClientTools`, several `Server.CmdRelease.*` groups, `Server.Quests`, `Envision` and its sub-namespaces, `Pandora`, `Kernel.Network`, `Framework4Mellalia`, logging helpers like `DebugExpend` and `PandoraLogging`, and more. Probably most of these are unused here, and some may not resolve at all. That is the kind of thing that breaks a build or quietly changes which type a short name binds to. I want to trim the list to what the class body needs: `ProtoBuf`, `UnityEngine` and `UnityEngine.UI`, `Server.Data`, `Server.Protocol`, `Server.Tools`, `System.Data`, `System.Net.Sockets`, `Server`, and the AldaRix logic, network, core, framework and UI namespaces. I also need to add `AldaRix.GameEngine` directly. It seems some type used in the class lives there and was probably reached before through one of the imports I'm dropping.

Deleting imports one by one while keeping everything else is tedious, but it is the only approach that leaves behaviour untouched. Adding stub namespaces or suppressing errors would just hide the mess. Ambiguity is the edge case to watch. Once imports change, a short name like `Logic` or `GameFramework` may bind differently. So `Logic.CgCtrl` elsewhere needs to become `Super.CgCtrl`, and one file gets a `GameFramework` alias to `AldaRix.GameFramework`. The sibling partials need the same cleanup. The test is that the whole project compiles without missing-type or ambiguity errors, and that PlayZone behaviour is unchanged.